When I palm several rounds and guide one into the chamber, the round goes in, but the rest of the palmed stack disappears from my hand. I want the remaining rounds to stay in the hand so I can keep loading, just as palming works elsewhere.

Right now, when the round seats, the code plays the shell-in sound and cycles to a proxy if ProxyRounds holds any. Then it still calls ForceBreakInteraction on m_loadingRound, hands it to chamber.SetRound, and destroys its gameObject. After CycleToProxy the held object stands for the rest of the stack. Breaking the interaction and then destroying it throws the whole palmed stack away, not just the chambered round. The debug message already says palming should be preserved, so this is a bug in the seating branch.

I'll compute a hasProxy flag once and branch on it. With proxies, I only cycle, so the object stays in the hand. Without proxies, I break the interaction and destroy the object as before. The SetRound call is the same in both cases. A test should palm two rounds and chamber one. It should check that the chamber is full and that the off-hand still holds the same round object. Then it should empty the chamber and load again, which should use up the last round and leave nothing held.